The search query for goods-received-note style data gets both the user entry and session ID from the session with `Sessions.UserEntryID_Default` as the default. That default is named for the user entry only. Other models now supply a shared integer default for these lookups, and this search should read its session values the same way.

Today the search builder prepends "exec " plus SysDataSP, function code 0, and then the UserEntry and SessionID values taken from `Utils.GetSessionValue`. Both calls pass `Sessions.UserEntryID_Default` as the second argument, even for the SessionID lookup. That is at best misleading and at worst the wrong fallback for a session ID. Elsewhere in the project the same lookups are being moved off assorted ad-hoc arguments such as `AccessType.ReadOnly` and `PublicVariables.SessionType.Int` and onto `DefaultValues.Int`. So I will pass `DefaultValues.Int` here for both keys rather than invent a separate SessionID default.

The rest of the command string stays untouched: the optional `@EntryID_1`, `@EntryID_2`, `@GoodsReceivedNotesFK_1` parameters and so on. I still need to confirm that `DefaultValues.Int` exists with a `GetSessionValue` overload that accepts it. I also need to check whether `Sessions.UserEntryID_Default` has other callers before anyone considers dropping it. A test should pin down the generated string with session values present and with them absent, so the fallback text for both positions is checked.